The PrinoNo, Ingenico and Hugin cash register integrations all write their operational log through the asynchronous logging call on `Config`. Nothing waits for that call to finish. As a result, we can't be confident that the log holds every entry, in the order the operations happened. This matters most when a request fails or the service stops.

The log covers receipt start, connecting and disconnecting, parameter updates, voids, X/Z reports and error paths. It is the record people rely on when a fiscal transaction goes wrong. Each entry should be written before the operation moves on, so the log is complete and in sequence.

Today the register controller for PrinoNo logs each significant step with `Config.logAsync`. The same is true of the Ingenico and Hugin controllers and the three startup classes. The steps include:
- starting a receipt for an `order_id`
- each connection attempt, with the IP address
- whether `isConnected` ended up true
- parameter updates and their failures
- disconnect, void and X/Z report requests
- the catch blocks of the sale, product item, payment item, reload transaction and cancel payment item endpoints

Every one of these is a bare statement inside a method that returns `ApiResult` synchronously. Whatever `logAsync` returns is never awaited or observed.

That is probably the root of the problem. A call that is not awaited runs fire-and-forget. Several rapid calls, such as "connecting" followed immediately by "connected", can land in the log in a different order, or overlap if they write to the same target. An entry can also be lost if the process goes down before the background work completes. Any exception inside the logging task goes unobserved, so a broken log silently stops recording. For a fiscal device, the log is exactly what we reach for after something fails, and those are the moments it is least reliable.

I'm switching every call site to the synchronous `Config.log`, keeping the message text unchanged. The alternative the code suggests is to make the controller methods async and await the logger. That would change the signatures of every endpoint. The provider calls they wrap, such as `VoidReceipt`, are synchronous anyway, so async signatures would buy nothing here. A queued background logger would keep ordering, but it still loses entries on shutdown and adds machinery we don't need. The cost of the synchronous approach is a small write delay per log line on the request path. That is acceptable given how few lines each request emits.

The edge case I care about is logging inside catch blocks. The fire-and-forget call could not throw into the caller. A synchronous one could, and it would then replace the error we meant to report in `apiResult.valid`. I need to check that `Config.log` handles its own I/O failures. If it doesn't, it should be made to, rather than wrapping every call site. I also need to look at whether `Config.log` is safe when called from concurrent requests, since callers no longer step aside while it writes.

Beyond this controller, the same replacement goes into the Ingenico and Hugin controllers and into each vendor's startup error handler. The `Config` class itself probably changes too. Once the last caller is gone, I should decide whether `logAsync` stays. A search across the solution should confirm that no caller is left behind in files I haven't touched, so the three integrations behave the same way.

A test should call a sequence of operations, such as connect then disconnect, or update parameters with a provider that throws. It should then assert that the expected messages are present, in call order, by the time each method returns. A second case should make the log target fail and check that the endpoint still returns its `ApiResult` with the original validation message, rather than an exception from the logger.